The trend-file reading code in the Models namespace has confusing names and a few redundant expressions that make it harder to read. It needs tidying: clearer local names, no pointless conversions, and simpler boolean logic. Behaviour must stay exactly as it is now.

In the header parsing, the custom name is decoded from its bytes as ASCII, then cut at the first null character. The local that holds that index is called ArrayMinusOne, which says nothing about what it holds. I'll rename it nullIndex; the IndexOf('\0') call, the check against -1 and the Remove stay as they are. In the open path, the FileNotFoundException message appends sFullFilePath.ToString(). sFullFilePath is already passed as the file-name argument, which suggests it is a string. If so, the ToString() call does nothing and can go, and the message text stays the same.

The related files get the same treatment. The EOF property's ternary that returns false or true becomes a direct Position >= m_lLength. The sample-time field m_dbSampleTime becomes m_bSampleTime to match the other byte-array fields, and its setter and BitConverter getter are updated too. Nothing functional changes. Existing tests for header parsing, including a name shorter than its field, and for the missing-file exception message, should pass unchanged.